When an asset bundle that is already cached is loaded again, only its direct dependencies get an extra reference, yet unloading that bundle releases references all the way down its dependency chain. On a chain like ui/hud → shared/fonts → shared/base, loading several assets from hud and then unloading all but one frees shared/base too early. Repeated loads, blocking or async, should keep every bundle in the chain alive for as long as any asset above it is still loaded.

Today a cache hit in LoadAssetBundle walks only bundleObject.dependBundleObjects and does dependence.refCount++ on each, and the async cache hit in LoadAssetBundleAsync copies that by hand, adding its own refCount++ on the bundle. UnloadAssetBundle, going by the comments here, cascades its decrement through each dependency, so it probably reaches the grandchildren as well. The counts stop matching past one level: with three hud assets loaded, fonts sits at three while base has only the one reference from the first, fresh load. Unloading the first hud asset then takes base to zero. I want a cache hit to give the whole chain the same references a fresh load gives. The simplest way is for the hit to call LoadAssetBundle again on each dependency, passing keepInMemory along, so each dependency's own hit recurses and its count goes up through the shared "every call adds one reference" path.

Recursing opens the door to endless loops if the manifest has a cycle. So I keep a set of the paths now being walked on cache hits. A path that is already in the set still gets its count, but its dependencies are not walked again, and the path leaves the set once its walk is done. The async hit should then just call LoadAssetBundle(assetbundlePath) and hand the result to onloadCompleted, so the two paths cannot drift apart again. The test should load several hud assets, first blocking and then async, load and unload an asset from base, and check that base's asset survives until the last hud asset is unloaded.